The login path in the start activity depends on how the SubFileResult values happen to be ordered. It handles the result by counting offsets from ErrorArgument, and the enum's own documentation has to warn everyone not to reorder its members. Anyone who adds or moves a result value can silently break login error reporting or the success branch. The SDK level checks use a bare 23, and the cloud menu and the fingerprint dialog use misleading variable names. The goal is code that says what it means and survives changes to the enum, with no change in behaviour.

Today, after opening the SubFile, the login code switches on the numeric difference between nOpen and SubFileResult.ErrorArgument. Case 0 shows the invalid password argument error. Case 3 shows the unsupported keychain error. Case 4 is treated as success. This only works if the enum keeps the order ErrorArgument, two other values, the unsupported keychain, then NoError. The enum's summary states that requirement outright, and a comment above the switch repeats it. Both are warnings that would be unneeded if the switch simply named the values.

C# allows a switch on an enum with its members as case labels. So I'll switch on nOpen directly, with cases SubFileResult.ErrorArgument, SubFileResult.ErrorUnsupportedKeychain and SubFileResult.NoError. The mapping stays the same as long as those members currently sit at offsets 0, 3 and 4, which is what the documented order says. I should still confirm that against the enum before relying on it. Once the cases are named, the order warning in the enum summary and the comment above the switch no longer apply, so I'll remove both. The summary keeps only "Result of creating or opening a SubFile." The other two values at offsets +1 and +2 currently fall to whatever default handling the switch has, and they still will. I am not changing which results get a message.

The SDK checks compare (int)Build.VERSION.SdkInt with 23. Xamarin exposes BuildVersionCodes.M for that level, and the enum compares directly, so I'll use it in TryToGetPermissions. The fingerprint helper in the Quatetec code makes the same check in its availability test and in Start, written there as less than 23. I'll update it the same way so the two files read consistently. This is the same threshold, so behaviour doesn't change.

The names are misleading. In ShowCloudMenu the local BotMenu is called m_aMenu, but the m_ prefix suggests a field while it is a local inside the method. I'll rename it to aMenu everywhere in that method, including the calls to Choose in both branches. I won't touch the menu logic or the comments about item indexes. In the fingerprint class, the field m_aDialogBuilder holds the result of builder.Create(), which is an AlertDialog and not a builder. I'll rename it to m_aDialog at every use: Show, the two Dismiss calls, and the two SetMessage calls. The builder itself stays a separate local.

For testing, the useful thing to pin down is that each of ErrorArgument, ErrorUnsupportedKeychain and NoError still leads to the same message or login continuation as before. Ideally that test should still pass if the enum members are reordered, which the old offset arithmetic would not survive. On the permission side, I'll check that devices at API level M and above still get the request and that older ones still skip it. The fingerprint path should still report the OS as too old below M.